The 2D drawing wrapper methods are harder to read than they need to be. Several hold a value in a local only to return it on the next line. Booleans are compared to true or rebuilt with "? true : false". Pointers to a single record are named objList or Objects, as if they were lists. The two marshalled string pointers are just ptr and ptr2. One comment names a parameter, objID, that the method it sits in does not have. I want these methods tidied so names and comments match what the code does, with no change in behaviour for callers.

These wrapper methods are thin: each calls one or two Module1 entry points and sometimes reads a field at a fixed offset in a CD2DWnd_Objects record. Their logic is fine. The noise sits around it. Drawing2D_Get2DViewPointGapByAxis, Drawing2D_Get2DViewPointGapDataCurrentNum and Drawing2D_Get2DViewSelect3DObjectWithIResultSection declare a local, assign the call result to it and return it. The round-draw-scale getter does the same with the dereferenced float. Drawing2D_ShowObjectBy2DView keeps a bShow that is always true and tests "show == true". Drawing2D_SetMountSimulMode and the two tolerance-arrow methods pass "x ? true : false", and the DWG export guard says "!= true".

Naming is the bigger readability issue. Module1.lwm returns a pointer to one object record, yet the callers call it objList, and in the scale getter Objects. A reader could assume a collection is involved, and that matters because the code does raw pointer arithmetic on the result with ObjectUnderLinedOffset, ObjectD3DObjectIdOffset and the other offsets. I want obj in the enable, underline, mirror and angle methods. In Drawing2D_GetSelectedObjectScaleBy2DView, where the index comes from the current selection via lvv, selectedObject says more. In Drawing2D_Set2DViewTemplateMark, standardPtr and reversePtr make it plain which HGlobal buffer is which, so the two FreeHGlobal calls can be checked against their allocations at a glance. The mirror method's comment says "objID" while its parameter is objectID, so the comment should use objectID. The other comments already describe the behaviour correctly and stay as they are.

I am keeping this strictly mechanical. One option would be to fold the repeated lwn/lwm lookup into a shared helper, since four or five methods open the same way. But these methods differ on purpose in how they react to a null record. Some return silently, one returns false, one returns 0, and the mirror method then calls lnv while the others don't. A helper would invite reshaping that control flow, and I don't want to risk behaviour here. I also leave the Marshal allocation and free sequence as is and only rename the variables, because adding try/finally would change behaviour if ltk throws. I won't make that change without a reason.

Each simplification has to be exactly equivalent. For a C# bool, "x ? true : false" is x, "show == true" is show, and "!= true" is the same as "!". Replacing bShow with the literal true passes the same value to ltn. The else branch of Drawing2D_ShowObjectBy2DView is not touched. Moving the declaration of nIndex in the scale getter to its assignment is harmless, because nothing reads it before that line. Inlining the returns keeps the same call order, since each getter makes one call. The offset reads keep their casts, float, int or byte, so the underline check still treats any nonzero byte as true.

Nothing outside these methods should need to change. All renames are locals or comment text, and the public signatures stay identical, so callers of the interop class are unaffected. I should still confirm that no nearby code in the class reuses the names obj or standardPtr in a way that would shadow or clash.

A test should pin the equivalence down rather than any new behaviour. The getters return exactly what lta, ltd and lsy return. The show method passes true to ltn when show is set. The tolerance-arrow and mount-simulation methods forward their flags unchanged, and the tolerance-arrow methods still call jgb afterward. The null-record paths still return early, the same as before. The DWG export still returns without exporting when imy reports false.